In the room registration screen's draft-load grid, clicking any row to search the air volume always opens the search dialog for the first room in the grid, not the room in the clicked row. The summer and winter volumes written back into the clicked row also come from that first room. The dialog and the displayed "夏期=… 冬期=…" values should both belong to the room the user actually clicked.

Right now SearchAirVolume casts the grid's ItemsSource to List<RoomDc> and passes item.First() to SearchAirVolumeWindow. After the dialog returns true, it reads GetSashDraftVolume for item.First().ID in both seasons and writes the result into fg[row, 風量]. So the cell that gets updated is the clicked one, but the data shown and edited belongs to the first room. The doc comment even describes this as the behavior, so that comment needs rewriting too. The fix is to take the row's own data item, fg.Rows[row].DataItem as RoomDc, and use that single room both for the window and for the two volume lookups. Indexing the list by row would look simpler, but it assumes grid row indices line up with list positions, and a header row, sorting or filtering would break that. The row's DataItem is tied to the row itself.

I'm keeping the existing null check on the ItemsSource cast. The as-cast on DataItem could still return null for a row that isn't backed by a RoomDc, which probably doesn't happen here, but it is worth a look. A test should open the dialog from a row other than the first and check that the window gets that room. It should also check that the written string uses that room's ID for both seasons.